Several getters in this class, on Hash, HashAlgorithm and SourceLanguage, copy a field into a throwaway local and then return that local. The extra variable adds noise and nothing else. I want these getters to return their fields directly with no change in behaviour, in line with the same tidy-up across the instrumentation record classes.

Each of the three getters declares Contract.Ensures that the result is non-null. It then assigns the backing field (_hash, _hashAlgorithm or _sourceLanguage) to a local named result and returns it. The local is only a pass-through, since nothing reads or changes it between the assignment and the return. Returning the field directly yields the same value. The Contract.Ensures postcondition still applies, because Contract.Result refers to whatever is returned and not to a named local.

I keep the contracts exactly as they are and change only the return statements. The related record classes get the same cleanup, including the AtomicAdd-based Add methods and the collection getters built with ToList().AsReadOnly(). This is a pure refactor, so no new test is needed. The existing tests that read these properties should still pass and keep confirming that each getter returns the value stored in its field.